The SL batch add handler still passes its batch settings to the shared batch add base class by parameter names that probably no longer match the base constructor. It needs to build again and keep passing "SL Entry", "SLHB" and "sl/2/data/sl_batches" as the same settings as before.

Today the handler calls its base constructor with the named arguments batchTransactionType, batchTableName and batchRecordEndpoint. The sibling handlers are moving away from such names: the AP add handler drops Service/Source/CachingPath, and the SL cancel handler now uses cacheChangesLineItems and batchClearParams. So the shared base signatures probably changed, and these names no longer resolve. I could rename the arguments to whatever the base now calls them. Instead I'll pass them positionally, as the AP inv_batches add handler does, so the call no longer depends on names that keep shifting. The AP handler passes "AP Entry", "APHB", "ap/2/data/inv_batches" in that order, which suggests the base expects transaction type, table name, then record endpoint. That matches the order here, but I still need to check the base signature, because a swapped pair of strings would compile and fail silently.

While I'm in the file, I'll drop the usings for the JsonUtilities extensions, TableOperations and Core.Extensions.JObject, since they appear unused after the rework. A test should build the handler and confirm the batch it creates uses table SLHB, transaction type "SL Entry" and endpoint sl/2/data/sl_batches.